When the instruction procedure refuses a re-save of an order that is already stored, the order and its import rows are deleted, and the form goes back to an unsaved state. A stored order should stay intact when a re-save is refused. Separately, supplier lists typed with bare line feeds are not split into one supplier per line, so supplier filtering breaks.

Today, after saving, the form calls the instruction procedure. A non-empty result is treated as failure, and the code then calls bgim.Delete(cplDataID). If that succeeds, it deletes the import rows through DeleteGoodsInforMaintainID and resets mgim to a new model. That rollback is right for a header just inserted. But on a re-save of an existing order, cplDataID points to the stored document, so a single refusal wipes out real data. I can tell the two cases apart by mgim.ID: it is still 0 only when the header was not loaded from the database. So the rollback should run only when mgim.ID is 0. A stored order then keeps its ID and rows, and the refusal message still reaches the user. The sibling bills (package split, package merge, sample return, choose-clean return) share the same rollback and need the same guard.

The supplier filter splits on "\r\n" only. A RichTextBox probably gives bare "\n", so the whole box becomes one LIKE term. Splitting on "\r?\n" handles both forms. The existing blank-line skip probably still covers the empty pieces. Tests should set the supplier box with "\n" separators. They should also check that a refused re-save leaves the header row counted once and that a later valid save and confirm still work.